In the CRM sales report built around "Artikelnummer", the revenue column's style is still set from the old header-item enum when the user lacks "SalesRevenue". The column should be hidden through the shared report style enum that the other sales lists are moving to, so all reports hide restricted columns the same way.

Today the header builder starts with nRevenueStyle at 0. If Permissions.gbCheckTaskPermission for "SalesRevenue" fails, it sets nRevenueStyle to PublicEnums.wfEnumHeaderItemStyle.WrongPermission. The sibling CRM sales lists are being moved to PublicEnums.wfEnumStyles.wfStyleHidden, and that includes the one that builds the "Artikelgruppe" header. Leaving this report on the old enum makes it the odd one out. It probably will not work once the reporting interface settles on wfEnumStyles. The fix is to use wfStyleHidden here with the same cast to int. That matches the other lists instead of mapping the old name somewhere else.

The permission check stays as it is, and users who have the permission still get style 0. A test should build the header for a user without "SalesRevenue" and confirm the revenue-related items carry the hidden style. A second check should confirm they stay visible when the permission is granted. Any quantity-style helper in this file probably needs the same switch, and that still needs a look.